Several identifiers in the power and battery code are misspelled: the battery's static turret flag `turelactve` and its `generaitioncharge` method, plus similar typos in the alarm and player scripts. They make the code hard to read and search. Rename them to their correct spellings without changing any behaviour.

In the battery class, `turelactve` is a public static bool. energycontroler sets it from the charge level, the minigun turret and playerController read it, and the test harness and GameTests refer to it by name. `generaitioncharge` is private and called only from FixedUpdate. The misspellings change nothing about behaviour, but they make searching unreliable and invite new typos. So I'm doing a pure rename to `turelactive` and `generationcharge`. I'm leaving other odd names such as `turelconume`, `avariylightconsume` and `batery` itself alone to keep the scope tight.

Because the flag is public and static, every reference has to change together or the build breaks. That covers energycontroler, miniganturel, playerController, the console status line in Game and the GameTests assertions. The console label text should change as well so it matches the field. The consume conditions in chargeconsume keep the same logic with only the name swapped. The existing tests, run unchanged apart from the new name, are enough to show that behaviour hasn't moved.